Object counting over the SharePoint tree needs every node to take part, and this item type does not answer the count request yet. It should join the walk without adding anything itself, so item totals come out once per item and revisions are never counted as objects.

Today this item class has blank enumeration hooks such as CloseItemGet, plus GetChildren, but no way to join the object-count walk. That walk probably now goes through every IPowerControlsObject. The new content-database code shows the pattern: raise the level, check maxLevel and the requested types, add the child count, then recurse. For an item, the folder holding it already adds it to the totals. If the item counted itself too, every item would be counted twice. Recursing into its children, as the database does, would add revisions as extra objects.

So I make the item's version an empty method that leaves the ref counts untouched whatever maxLevel, currentLevel, types or the discussion-folder flag say. I will add a comment explaining why it is empty. I also drop the usings for Valnenix.BinaryReader, the SPUling namespace and Valnenix.XML, which probably nothing here still uses; the build will confirm that. A test should call the method on an item with revisions and check that the counts do not change. It should also check that a folder holding N items reports N items, once each.